The JSON-wrapper model classes' Equals methods compare text without regard to letter case, but GetHashCode hashes the text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case and agree with the hash.

Right now Equals(Symptom input) returns true when _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase. GetHashCode probably returns _jsonString.GetHashCode(), which respects case, and the existing comments in this class and its siblings already admit the Equals/GetHashCode contract is broken. Two wrappers whose text differs only in letter case compare equal but usually land in different hash buckets. That means a HashSet or Dictionary can hold both, or fail to find one when given the other. Case-insensitivity is also wrong for JSON in general, because string values are case-sensitive data.

I'd rather make Equals ordinal and case-sensitive than bend the hash to ignore case. It matches how JSON treats strings, and GetHashCode stays untouched. Whitespace and member order still count in the comparison, exactly as they did before. The same one-line fix goes into each model wrapper that repeats this pattern, and I'll drop the comments that describe case-insensitivity. A test should show that texts differing only in case are now unequal, and that equal instances give the same hash code.